Informational message boxes across the monitor control library are requested with a mix of dialog kinds: DialogType.Info, DialogType.OK and DialogType.Ok. They should all ask for the same information dialog, so that users see a consistent dialog style and callers agree on one dialog type.

When the user stops the monitor by hand, this method sets StopCondition to StartStopCondition.byHand, logs the event, and shows a message dialog through _messageWindowService.ShowDialog with DialogType.Info. The call also passes a DialogConfiguration carrying a text, a title, a fixed Guid, MessageBoxButton.OK and two null arguments. Elsewhere in the library, similar notices (invalid min value, zoom out of range, too many signals, file not found, conversion failures) use DialogType.Info, DialogType.OK or DialogType.Ok. That is three spellings for what is really one kind of dialog, an information box with a single OK button.

I am moving every one of these calls to a single value, DialogType.Information, rather than keeping Info and adapting the rest. The button choice already lives in the configuration's MessageBoxButton. The text, title, Guid and null arguments stay exactly as they are, and only the dialog type changes. The enum itself and any other callers still need a look, probably in files I haven't opened yet, so that no Info, OK or Ok references remain. A test should check that the manual-stop path asks the service for DialogType.Information with the same Guid.